Pausing during play is only known to work when no finger is on the screen. If the player is touching the board when they press escape or the app is paused, the pause and the later resume have to behave just as they do without a touch. Touches across the pause must not leave the game stuck or out of step, because players often pause mid-press.

The pause flow in PlayTests works like this: tap btnPauses[1], check that music time advances while playing, press "key escape", check that btnPauses[1] is on screen, pause via "pause", check that btnPauses[0] appears and music time holds within 0.05, then resume. Every one of these steps happens with no touch active. So nothing covers a touch that begins before the pause and is released while paused, or a new touch right after resuming. That is the case where held-input state is most likely to go stale. The game-side handling for this is probably in other files, and I still need to look at how touches are tracked across pause.

I'm keeping the existing assertions and wrapping the pause triggers in touches. Before escape I put a finger on Board(0) and lift it after. I do a quick down and up on Board(0) before the "pause" command. In the second Play(1) run I hold at 400 240 around escape. Then I resume and press at 400 240 again so that a fresh touch after resume is exercised. The test should pin down that the screen and music-time checks still pass in these cases.